The End methods for connect, transaction and disconnect in the DTM communication base class each store the operation's result in a local variable and then return that variable. This is needless noise. Tidy these methods so they return the result directly, keeping behaviour identical.

Each End method casts the async result to a ManualDtmOperation, throws an ArgumentException with "Could not interpret the asnyc result." if the cast fails, then calls operation.GetResult(). The result goes into a typed local (ConnectResponse, FdtList<TransactionResponse>, DisconnectResponse) that is returned on the very next line. The local adds nothing. It is not inspected, logged or changed, so returning GetResult() directly is the same code with one fewer name to read. I considered pulling the shared cast-check-return pattern into a generic helper. That would be a larger refactor touching the argument-validation path, and it goes beyond a cleanup, so I am keeping the change to the three return statements.

Nothing else has to change. The abstract Transaction and Disconnect signatures and the exception text, typo included, stay as they are. Existing tests that call the End methods should still pass. A useful check is that each one still returns exactly what GetResult yields and still throws ArgumentException on an unrecognised asyncResult.